The gameplay scripts are hard to read because several fields have cryptic or misleading names. In the main game controller, the level counter is called `count`, hit points are `Hp0`, the charge value behind the `Charge` property is `chach`, and the two timer integers are `inta` and `intb`. The pause buttons and the camera script use the same confusing names. Anyone changing the level-up, HP or save logic has to work out what each field means first. Please give these fields clear names. Gameplay, the on-screen labels and existing saved PlayerPrefs data must keep working exactly as they do now.

In GameChamder, Start loads the shield, HP, level and elapsed time from PlayerPrefs into `shield`, `Hp0`, `count` and `inta`. Update switches on `count` to set `mobP.level`. It adds Time.deltaTime to `delta`, floors that into `intb`, and adds `intb` to `inta`. When `inta` passes `span`, it resets the time, bumps `count`, saves, and loads either ClearScene or GameScene. It also subtracts damage from `Hp0` when the shield can't absorb it. The names tell a reader nothing. `count` is really the level, `inta` is the running time shown as "TIME :", and `intb` is the whole seconds taken from `delta` on this frame. `chach` is the field behind the public `Charge` property, which already has a sensible name.

I want this to be a pure rename: `count` becomes `level`, `Hp0` becomes `hp`, `chach` becomes `charge`, `inta` becomes `time` and `intb` becomes `seconds`. The new names match what OnGUI already prints ("LV", "HP", "TIME") and what the property is called. I'm deliberately leaving the PlayerPrefs key constants alone, so KEY_COUNT still holds "count". Renaming the key string along with the field would be tempting for consistency, but it would orphan every existing save. Players' level would silently read back as zero. The key stays; only the C# identifiers change.

One thing to watch is the new field name `time` next to Unity's `Time` class. C# is case-sensitive, so `Time.deltaTime` still resolves to UnityEngine.Time and the field is just `time`. Even so, I'll re-read Update after renaming to be sure each occurrence lands on the intended one. The `seconds` arithmetic and the reset when `delta > 1` stay exactly as they are. Changing the timing logic is out of scope here. The `span` comparison, the `level > 8 && hp > 0` clear condition and the `shield <= damege` branch keep the same operators and bounds. I'm leaving `damege` and `shield` unrenamed for now to keep the change focused.

The same confusing names are copied into other scripts, so they should change at the same time. pozeButton holds `Hp0` and `count`, and poze2Button holds `Hp0`, `count` and `intb`. In poze2Button, `intb` actually carries the saved time value, not per-frame seconds, so there it becomes `time`, not `seconds`. That's a good example of why the old names were risky. The camera script has `riset` behind a `RiseLevel` property; renaming it to `riseLevel` matches the property. All of these are private fields accessed only inside their own classes, probably. It's still worth searching the project for any reflection or serialized references. None of them are public or marked for serialization, so inspector values shouldn't be lost.

Edge cases are mostly about persistence. A save written before the rename must load into the renamed fields with the same values, which works as long as the key strings are untouched. The pause flow writes under KEY_SCENE and the other keys before handing off. GameChamder reads the other keys back in Start, so both sides must still use identical keys. They do, because only the variables change.

For verification, a test or manual check should pin down that behaviour is unchanged. Seed PlayerPrefs with known MP, HP, count and time values and start the scene. The GUI labels should show them, and after a pause/resume round trip the same values should come back. The level should still increment once time exceeds `span`. HP should still drop by `damege - shield` when the shield is too weak, and ClearScene should still load only when the level is above 8 with HP above 0.